The test harness that runs the program can hang or give nothing useful when the program does not finish. It should always come back within its time limit, stop a stuck program, and report what the program printed. Then a hanging test can be diagnosed instead of blocking the suite.

Right now the helper closes stdin and starts reading stderr asynchronously. It then reads stdout synchronously with ReadToEnd before it calls WaitForExit(120000). If the program hangs with stdout open, ReadToEnd blocks forever, so the 120-second timeout never gets a chance. If the wait does time out, the assertion only says "the program did not end", which gives no hint about where the program got stuck, and the process is left running.

I'll read stdout asynchronously too, so both pipes drain while I wait. After the wait I kill the process if it has not ended. Killing also closes its pipes, so output.Result can complete. Then I assert with the collected output appended to the message. On the normal path I build the Run from both results as before and keep ExitCode. A test of a hanging input would pin this down. It should fail within the limit and quote what the program printed.